The password change form rejects any current password shorter than eight characters on the client and reports it as wrong, without asking the server. An operator whose existing password really is short cannot change it. The form should leave judging the current password to the server.

Today the validation in PasswordForm first checks the new password against MinLength, then checks that it matches the retyped copy. After that it tests the current password against MinCurrent (8). Anything shorter comes back as "account:password.wrong", and the request never goes out. The comment claims this is the same answer the server would give. That only holds if no stored password is ever under eight characters, and the client cannot know that. Older or admin-set passwords may be shorter, and those operators get told their correct password is wrong.

I'll drop the length check and return null once the new password passes its own rules, so the server alone decides whether the current password is right. I'm removing MinCurrent rather than lowering it, because any client-side threshold repeats the same guess about server state. Before deleting the constant I still need to look for other references to it. Tests should pin two things. A short non-empty current password with a valid, matching new password must yield null. The weak and mismatch results must keep their ordering.